The battlefield manager no longer builds against the current shared singleton and level-manager API. It still uses the old lowercase singleton accessor and the old level-tracking members. It also hands the level-lock popup its map id through a field that the window data no longer offers. Sibling classes such as the activity manager and the game and level-lock windows have been brought in line already. This one needs the same treatment. Background choice, next-level unlocking, restart cleanup and the unlock reward screen must keep behaving exactly as before.

Right now `ManagerBattlefield` reaches several shared services through `ToolSingleton<T>.instance`. That covers `LevelManager`, `AssetPrefabFactory`, `ManagerGameState` and `ManagerTimer`. It reads the furthest level reached from `LevelManager.SceneLevel` and the level being played from `IntroduceLevel`. The activity manager, `UILevelLock` and `UIGame` now use `ToolSingleton<T>.Instance`, `passMapLevel` and `CurrentLevel`. So this class is probably the holdout that stops the project from compiling, and I need to move it onto the same names.

Most of the work is mechanical: every `.instance` becomes `.Instance`. Two renames carry meaning, though, and I have to map them correctly. The old `SceneLevel` is the furthest level reached. The comment in `NextLevel` says so, and it also drives the background switch at `>= 10` and the reward check. It maps to `passMapLevel`. `UILevelLock` already uses that as the upper bound when summing stars, which fits the "furthest reached" meaning. The old `IntroduceLevel` is the level being played. It seeds `SaveSceneLevel`, gets written back after the increment, and is compared against the furthest level. It maps to `CurrentLevel`, which `UIGame` already reads for the current level. If I swap these two, everything still compiles but behaviour breaks quietly. The background would follow the played level, and the unlock gate would fire on the wrong levels. So I'm keeping each comparison exactly as it is. The background check stays `passMapLevel >= 10`. The gate stays `passMapLevel == SaveSceneLevel + 1 && !UnlockCondition(num)`. The reward test stays `CurrentLevel == passMapLevel`.

The lock popup is the other semantic spot. `ShowWindowData` no longer offers `mapid`, and `objUserData` is the general payload slot. `UIGame` already uses it for the pause window. I'll put the scene id `num` there. `UILevelLock.ShowWindow` calls `a.ToString()` and looks the result up as a `TemplateCastleMap` key. I still need to check how `UIManager` turns the `ShowWindowData` into that argument. Probably it passes `objUserData`, and then the boxed int prints as the same id string. A null payload would throw inside that `ToString`, so `num` must always be set before `ShowWindow`. It is.

I considered leaving this file alone and adding compatibility aliases instead. That would mean a lowercase `instance` on `ToolSingleton` and `SceneLevel`/`IntroduceLevel` properties forwarding on `LevelManager`. I'm rejecting that. The rest of the codebase has already committed to one naming. Aliases would keep two names for the same state alive and invite the same swap mistake elsewhere. Renaming at the call sites keeps one vocabulary.

Nothing else in the flow changes. `SaveSceneLevel` still increments before being written to `CurrentLevel`. `_BDestroyBaseEnd` is still reset. Teardown still runs in the same order: destroy the model, release the controller, then `Clean()` on the prefab factory. `ShowResult` is still scheduled 2.0 seconds after game over. The early return when `SaveSceneLevel >= GetMaxLevel()` stays as it is. I should still search the files that aren't listed for leftover `.instance`, `SceneLevel`, `IntroduceLevel` or `mapid` uses, since the same API move probably reaches them too.

Beyond a clean build, a test should pin down a few behaviours. With `passMapLevel` at 9 the battlefield uses BackGround2, and at 10 it uses BackGround4. Advancing into the furthest level while its condition is unmet opens the lock window with the right map id, and the level does not change. Advancing into an already-reached level skips the check and updates `CurrentLevel`. The unlock reward window appears only when the level played equals `passMapLevel` and the map has a reward with an unlock unit.